The example app has no C/C++ highlighting. Opening a .cpp or .h file falls back to the TextMate parser. We want these files parsed by clangd from the PATH, and the example tests' extension-to-parser table should cover .cpp like the other languages.

The test holds a table of extensions and the parser type each should produce: .cs, .vb, .css, .tt, .aspx, .bas, and .py. It probably writes a temp file per entry into a fresh directory and checks which parser the example creates. The example's CreateParser is gaining a case that sends .cpp and .h to a clangd-backed parser, so the table needs a .cpp entry expecting ClangdParser. Without it, the new mapping is untested and a regression to TextMateParser would go unnoticed.

I'm adding it next to .bas, before .py, since .py is the TextMate fallback. I'm only mapping .cpp here; .h takes the same switch path and could be a second entry later. Constructing ClangdParser only sets LanguageExtension. The workspace, and therefore the clangd lookup, is probably built later. Whether the test runs cleanly on a machine without clangd on the PATH still needs a look, because LocateSystemServer calls First and will throw if clangd isn't found.